The comments in the library example program, and in the test suites, name the framework libraries by bare numbers such as 001, 002, 003 and 004. Those numbers mean nothing to someone reading the code without knowing how the libraries are laid out, so the example fails at its main job of showing which library each call comes from. I want every such reference, including the label the example prints for the generated connection string, to name the library by its namespace instead. Nothing else about what the example does should change.

The example's header says it calls 004 BaseDBCon, 003 CommandBuilder and BUCommon, 002 StaffManager and 001 BaseConfig, and the comments further down keep the same shorthand: "004:" before opening the connection, "002 的实体经 003 CommandBuilder", "003: 拼音首字母" on the BUCommon.GetChineseSpell call, "004:" before the parameterised and paged queries, and "001:" before the BaseConfig block. The last one also appears in output, because the program prints "001: " in front of the OleDb connection string.

The numbers are not how the code refers to these libraries. The code uses namespaces: BaseDBCon lives in MinoDex.SubstrateLayer.DALayer, CommandBuilder and BUCommon in MinoDex.SubstrateLayer.BULayer, StaffManager in MinoDex.Common.BULayer, and BaseConfig is written out as Common.DALayer.BaseConfig. A reader who has the namespace in front of them gets nothing from "003". I could add a table somewhere that maps numbers to libraries. That would leave two names for one thing, though. Using the namespace directly is what a reader will search for.

In this file I name the namespace the first time a library comes up and drop the prefix where the call beside it already makes the source clear. The pinyin comment becomes just "拼音首字母", and the query comment no longer carries "004:", because the con.ExecuteScalar call a few lines below it already belongs to the connection opened earlier. The note about not going through BaseConfig keeps its wording. Only the library name in front of it changes. The printed label becomes "Common.DALayer: ". That is a small change in what the program writes, so README's "调用框架库" section probably needs a look, in case it quotes the old output.

The same shorthand runs through the test summaries, so they change with this. These are OrmTests, BaseDBConTests, CommandBuilderTests, the Common.Tests Db helper, DALayerTests, BULayerTests, StaffRightsTests, FileCacheCryptoTests, CommonJobsTests, CommonDALayerTests, a comment in the generator tests about caching mappings by type full name, and the App.Tests browse summary, where 006 becomes WinAutoCode.BULayer. While I am in the StaffRightsTests and CommonJobsTests summaries, I drop the "(issue 15)" and "(issue 16)" notes as well. They are the same kind of reference that says nothing without outside context. Other files may still hold bare numbers, and I should search for them.

The header says this example is not run by test.sh, so no test covers it. The only behaviour that changes is the printed label. What matters is that the example still builds against the four libraries and prints "Common.DALayer: " followed by the connection string. Every other change is to comments, and the existing tests should pass unchanged.